The TPR test cases pass the Vrect channel ID to GetAverageValue through several different enums. This file uses DataSource for Vrect, while sibling test cases use Waveform_Type, QiDataResultsModel.CommonKeys or RTDataDefector. Because of this, it is hard to tell whether every test case reads the same measured rectifier voltage. Vrect lookups should name the channel in one consistent way across test cases, so the load-step and Vlmid checks clearly read the right signal.

In this test case Vrect is sampled twice. The first sample is a 1 ms average at the start of the 8.7 ohm load message, taken next to the Isense reading. The second is Vlmid, a 10 ms average taken 100 ms after each Identification message ends. The scan stops at the first value above 7.5 V. Both calls cast DataSource.Vrect to int. Other test cases reach the same channel through Waveform_Type, CommonKeys or RTDataDefector, so the integer ID the data manager receives depends on which enum the author happened to pick. I probably cannot assume those enums all share the same numeric value for Vrect. The aim is for every caller to use the measurement channel enum, MeasurementChannels.

I will switch only the two Vrect calls to MeasurementChannels.Vrect. I could also move the Isense call over, but I leave it on DataSource here. Whether MeasurementChannels has an Isense member, and whether its value matches, still needs a look. The time windows, the 7.5 V threshold and the pass/fail flow all stay the same. The sibling test case with the 13.7 V limit gets the same edit, and the other TPR and MPP files are converted as well. One of them uses a differently named member, Rectified_Voltage, so the names are not uniform. A useful test would confirm that MeasurementChannels.Vrect resolves to the same integer as the old DataSource.Vrect. It should also confirm that a recorded session produces unchanged dVrect and dVlmid values and the same first-over-limit result.